The paper-hint test no longer covers a realistic tutorial once a level loaded without a chosen stage plays the robot's activation quest, as a new player's first flight does. It should play the introduction tutorial the way a player reaches it, through the map's stage selection.

The test currently gets its level from the `Tutorial()` helper. That helper probably opens the level directly, without picking a stage on the map. The scene setup is changing so that a level no stage chose runs `QuestType.Activation`, which is how a new player's first flight wakes the robot. Under that setup, a directly loaded tutorial level probably no longer has the tutorial quest active. The hints for picking up the paper and giving it to the robot would then be tested against the wrong quest.

Rather than have the helper force a quest type, I'd rather drive the real path. I start a returning player, set `PersistantData.selectedPipID` to 0, click `ui_Play` twice, choose `LVL_Introduction_Tutorial`, press `StagePlay`, and wait for the level. The first two frame waits match the ones the quest tests use for the map. The rest of the test stays as it is: move right, place the character on `Orb_PickupPaper`, and check each hint in turn. It should still pin down that one hint waits for the paper to be carried and the other for it to reach the robot. I still need to check whether other users of `Tutorial()` depend on the old default.